The copy constructor of P9ResultsRenewable names its source parameter `dt`, which says nothing about what it holds. The parameter should get a descriptive name that follows the project's p-prefix convention, so readers don't have to guess. Behaviour must stay exactly the same.

The copy constructor takes a P9ResultsRenewable called `dt` and passes it to the base copy constructor. It returns early when the argument is null, which leaves the three fields at zero. Otherwise it copies m_fQ_f_prod_WEA, m_fQ_f_prod_PV and m_fQ_f_prod_CHP from the source. Nothing about `dt` says it is the existing object being copied. Elsewhere parameters use a `p` prefix; a helper in P10MethodParameters2018 is getting the same treatment, with its `btt` parameter renamed to `pUserProfileID`.

I'll rename it to `pExistingObject` and update every use: the base call, the null check and the three field copies. Adding a second identifier or reworking the null handling would go beyond a rename, and the existing comment about base-then-null ordering still holds, so it stays. The parameter name isn't part of any positional call, so callers don't change. I should still check whether anything calls this constructor with a named argument. A test should confirm that a copy reproduces all three values and that a null source leaves them at zero.